The Earth UI code no longer builds cleanly. Loops and signatures that use the bare name `KeyValuePair` (and a few other short type names) now probably resolve to the wrong type or clash with something in the `Earth` namespaces. They need to compile again without changing behaviour.

In this file, two loops over `faceViewTable` spell out their element type as `KeyValuePair<string, FaceView>`. One refreshes the icon on views whose `Is(member)` matches. The other, in `UpdateMemberInfo`, clears `member` on every view when `centerOrder_ == 0`. C# looks up a simple name through the enclosing namespaces before it checks the file-level using directives. So a type called `KeyValuePair` in `Earth`, `Earth.PartyUI` or `Earth.PartyUI.EquipMainUIView` probably shadows `System.Collections.Generic.KeyValuePair` here. I still need to check exactly what clashes.

Other files fix the same problem by writing out `System.Collections.Generic.KeyValuePair` in full, and that is needed where a type has to be named, such as a method parameter. In a `foreach`, though, `var` takes the element type from the dictionary's enumerator and avoids the name altogether. It is shorter and immune to further shadowing. `pair.Value` keeps working as long as `faceViewTable` is a dictionary with `FaceView` values, which I should confirm. A test only needs to show that the file compiles, that icons still refresh only for the matching member, and that members are still cleared when the center order is zero.